The card-swipe event test checks the event's value and type, but not the time the station sends with it. For OCPP and OneWay, this timestamp should be an ISO 8601 UTC string close to the current time. Without a check, a regression to local time or a bad format would go unnoticed.

The test already drains the event queue and asserts on what the fake server received. It checks the "EventValue" entries for the software version and the known card, and it checks "EventType" on the last message. It never looks at "TStamp", so the time the station reports for the swipe is unchecked. I want to parse the last message's "TStamp" with the invariant culture and DateTimeStyles.RoundtripKind, which keeps the Kind. Then for every protocol except Zenvibex1_0 I assert that Kind is Utc and that the value is within one minute of TimeZoneRules.NowUTC().

I leave Zenvibex1_0 out of the Utc-and-time assertion because I only claim ISO 8601 UTC for OCPP and OneWay. The parse itself still runs for every protocol, so I should make sure Zenvibex1_0's "TStamp" parses too. The one-minute window tolerates test delays while still catching an hour-sized timezone shift. Putting the value in the failure message makes a mismatch easy to diagnose. Besides the new assertions, the only code change is adding System.Globalization.